The older spline carts do not keep pace with the engine. When the train runs, they drift out of the gap they are meant to hold behind it, and the drift changes with the throttle. They should stay a steady distance behind the engine at any slider speed, so the consist looks like one train.

ControlCart steps mSplineInterp.SpeedCount by 2 when the cart is closer than minDist or farther than maxDist. Inside the band it sets SpeedCount to Engine.GetSpeed(). The trouble is units. As I read it, SpeedCount counts steps of 0.4 units a second, while GetSpeed gives units a second. So the cart runs at a fraction of the engine's pace. The catch-up step also stops once SpeedCount exceeds the raw engine speed, so the cart can never truly close the gap. I'll convert the engine speed to counts once per call, as GetSpeed() * 5 / 2, and use that value in all three branches. I'll also update the comment to say "engine count". Rescaling SpeedCount inside the interpolator would also work, but that probably touches its other users. Multiplying before dividing keeps integer truncation to under one count for odd speeds.

The test should set the slider to 10 and then 20, wait, and check that the speed took effect. It should then pin the distances from the train for both OldCart and OldCart6 within tight ranges. The scene's old-cart path needs more points so the run doesn't reach the end of the track.